Resolving certain external API declarations fails in two ways. One is a list type whose generic arguments are empty: the depth calculation crashes instead of reporting a problem. The other is output matching, which depends on an out-count variable that is unreliable. Both should behave predictably, with empty-argument lists reported as an unsupported-type error.

In the list branch of CalculateDepth, the code recurses with currentDepth + 1 on g.First(). When g is empty, First() throws, so a list type with no generic arguments makes compilation fail with an exception instead of a clean error. The function already returns a (Depth, FinalType, Error) tuple, so the natural fix is an early return when g.Length is 0: depth 0, null type, and the message "Only single type lists are supported.", which matches the existing wording. Callers probably already check Error, but I should confirm that they treat a null FinalType as failure.

In the output-matching block, both the guard and the loop bound use declarationOutCount. I'll read declaration.Outputs.Count directly so the loop follows the real collection and can't drift from a separately computed count. After that I should look at whether declarationOutCount is still used anywhere. Tests should cover an empty-argument list type returning that error, and a declaration with outputs matching as before.